The thumbPurchaseAttempt analytics event sent when a player taps the No Ads purchase carries a wrong thumbUserDaysInGame value. It should report the player's saved days-since-start count, so the purchase funnel data lines up with how long players have actually played.

In GenericMenu's No Ads purchase path, the DeltaDNA EventBuilder fills thumbUserDaysInGame from AnalyticsManager.instance.thumbUserDaysInGame. That field probably isn't kept in step with the persisted day counter, so the event can go out with a stale or zero value. The persisted value lives in PlayerPrefs under "DaysSinceStart". I'll read it directly with PlayerPrefs.GetInt at the moment the event is built. That is more direct than chasing when AnalyticsManager refreshes its copy. The other params, thumbAdvID and thumbIAPid, stay as they are.

One edge case: GetInt returns 0 if the key was never written, so the key needs to be set by launch time. The NoAdsPurchase test in ServicesTests should check that the event JSON contains "thumbUserDaysInGame":1 after a first-day launch. That pins down both the source of the value and its serialisation as an integer.